The settings menu in the price-check view model has four entries: "Vyhľadávanie", "Sklad", the preferred-price entry and "Bluetooth skener". Picking any of them does not lead to the matching settings screen. Each entry is tied to a page that looks like a working form, such as search entry, current stock or the Bluetooth scan form, rather than the settings page its caption describes. Each entry should open its own settings page. Captions, icons and the order of the entries must stay as they are.

CreateSettingsMenu builds MenuItems as four MenuItem objects of type MenuItemType.Page. Each one stores a page number from enm_IXVOTRO_PageNumbers in ValueInt, and MenuItemLongPress reads that number when the user picks the entry. Right now the four numbers are frmPricesCheckSearchEntry, frmPricesCheckStockCurrent, frmPriceCheckMenuPrice and frmPricesCheckBluetoothScan. Going by their names, these are the operational price-check forms and not settings pages. So a user who opens the settings menu and taps "Sklad" is probably sent to the current-stock form instead of the stock settings.

The fault sits in the data, not in the navigation logic. The menu is plain data that the long-press handler interprets, so the direct fix is to point each ValueInt at the right enum member. For search that is SearchSettings, for stock StockSettings, for the preferred-price entry PriceCheckPreferredPricePicker, and for the Bluetooth entry Settings_BluetoothDeviceList. I could special-case these captions inside MenuItemLongPress, but that would split one entry's meaning across two places and break the comment's contract that ValueInt carries the target page. Keeping the mapping in CreateSettingsMenu keeps it in one spot.

Everything else about each entry stays the same: Caption, ImageGlyph, FontFamily "IxvotroFont", the empty ValueText, SwitchCheckedBool false, and the order of the entries. The preferred-price caption still comes from AppResources.lbl_PriceCheck_PreferredPrice, and the other three captions stay fixed strings. The catch block that calls TrackError with event id 3 is unchanged.

What still needs a look is the code that turns a page number into navigation. MenuItemLongPress, or whatever it hands the number to, has to know these four settings page numbers. If any of them is not wired to a page there, picking the entry would probably do nothing or fall into a default branch. I also want to check that the old form numbers are still reached from wherever they are meant to be used, since this menu should no longer point to them. For the preferred-price entry, the target is a picker page, which is probably backed by the view model that exposes PreferredPrice_List. That list returns an empty list when its lookup fails, so the page should still open even when there is nothing to show.

A test should build the menu and assert that each of the four entries, matched by position or glyph, has a ValueInt equal to the intended settings page number. It should also check that the count and captions are unchanged. A second check should drive MenuItemLongPress with each entry and confirm that it asks for navigation to the matching page.